When a query column contains SQL NULL, the returned list still includes DBNull entries, even though the comment says null values are skipped. Also, when nothing matches and the filter is null, the code crashes with a NullReferenceException instead of reporting NotFoundException. Both should behave as documented.

The loop that collects column values calls reader.GetValue(0) and skips the value only when it is a CLR null. ADO.NET readers return DBNull.Value for SQL NULL, so that check almost never fires. The comment even admits that such rows still get added. Callers probably expect the list to hold only real values. I will extend the guard to skip DBNull.Value as well and correct the comment. I'm not using IsDBNull(0): the existing reference check already handles any provider that returns a real null, and comparing against the DBNull.Value singleton is cheap.

In the two lookup methods, the not-found branch builds the NotFoundException message from filter.ToString(). If filter is null, that throws NullReferenceException and hides the real "not found" outcome. I will pass the text "null" in that case. Tests should check that a NULL column value is left out of the list, and that a null filter with no match raises NotFoundException.